Several shared UI interfaces name their callbacks with single letters: RefreshComponent.h and .i, ClickRelay.e, SpriteButton.j and FileSaveTarget.f. UiItem's unit toggle is called SetSubtitleVisible even though it serves the "show unit" setting. Anyone implementing or reading these in the many GameManager classes cannot tell what each one is for. The members should carry descriptive names that match their roles.

Each GameManager implements RefreshComponent, ClickRelay, SpriteButton and FileSaveTarget explicitly, through members named h, i, e, j and f. In GameManager12, h runs AnimateTitleText, i runs RefreshLabels, e runs OpenMainScene, j runs OnHide, and f(string) runs SaveNodeFile. The unit setting stores its flag in AppSettings.isShowUnit and then calls SetSubtitleVisible on every UiItem, a name that says nothing about units. I will rename the members by their roles: OnSceneBuilt, OnCalculateClicked, OnBackButtonClicked, OnToggleViewClicked, SaveFileAs, and SetUnitLabelVisible. The bodies stay the same, so behaviour does not change.

Renaming an interface member breaks every explicit implementation at once. So every GameManager variant (13, 35, 43, 54, 61, 65, 84, 86 and the rest) and the interface declarations must change together with this one, along with every caller that invokes these members through the interface or calls UiItem directly. Probably the best check is that the project compiles cleanly, then a smoke test that the back, calculate, toggle-view and save actions and the unit toggle still fire.